Deleting a patient does not give back the stock that their visits' medicines took. Deleting a single visit restores stock, but deleting the whole patient leaves stock counts too low, so inventory drifts whenever a patient record is removed. Patient deletion should restore stock exactly as deleting each of their visits would.

DeletePatient currently clears queued outbox changes for the patient's visits, then deletes prescriptions through their visit, then removes allergies, notes, appointments and visits table by table. Nothing in that path undoes the stock deductions made when medicines were dispensed. DeleteVisit already does that, probably through RemoveMedicines, which is why the existing test sees stock return to 10 after a visit is deleted. The simplest fix is to loop over the patient's visit ids and call RemoveMedicines for each, before the prescriptions and visits are deleted, since it most likely looks medicines up through those rows. Reusing that helper keeps the two deletion paths in agreement, where hand-written bulk SQL would risk drifting from it. I still need to confirm that RemoveMedicines adds no outbox entries that would survive the patient, given the outbox was cleared just before.

While here, the patient.status change sends a null status as null even though the comment says a cleared status travels as an empty string, so I'll coalesce it to "". For the test, add a visit that dispenses Paracetamol(4), delete the patient, and assert stock is back to 10.